When the server closes the WebSocket back channel, the client only prints the disconnection and keeps reconnecting, so the session is never told that the channel ended. A server close should end the channel and report its reason. The exceptions are a kick and a logical close, where the socket should still reconnect.

Right now the DisconnectionHappened handler just writes the info object to the console. The websocket client reconnects on its own, and notifyClosed is never called. A server-initiated close therefore looks to the session like nothing happened. The close status the server sends is the channel's shutdown reason, and the other channels already report it: the long-poll channel calls notifyClosed on fault -771. I'll also make that path return so polling stops, and make the comet stream loop end when Read returns 0.

I'll act only on DisconnectionType.ByServer with a non-null CloseStatus. Client-side drops, errors and closes with no status keep the library's reconnect behaviour. I cast the status to int and set CancelReconnection unless it equals KickedBeforeTimeout or LogicalClose, because in those two cases the session waits and then the socket comes back. In every case I call notifyClosed with that code. The log line should show the type, status and description. A test should cover the websocket channel with gzip binary frames, checking that pushed replies arrive through a login and a logout.